The store's loading indicator is built without the hidden spinner container that its LoadingIndicator component expects, unlike the one on the Facebook login frame. The store's indicator should be built the same way as the login frame's, with the spinner hidden until loading shows it, so both screens behave alike.

Right now the store setup creates a child named "LoadingIndicator", tags it, and adds a bare LoadingIndicator component. Nothing creates a "loadingContainer" child or assigns the component's loadingContainer field. The Cloud login frame does both: it builds the container, deactivates it, and wires it into the field with Build.Set. So the store's indicator probably has nothing to toggle when loading starts. The logic already exists once and is just missing here.

I'll pull the full construction into one public static helper in Store that takes a parent GameObject. The store setup calls it with manager.gameObject, and Cloud calls it with its frame object instead of keeping its own copy. This beats pasting the container code into Store, because the two copies would drift apart again. The tag, the child names and the hidden start state must stay exactly as Cloud has them, since code finds the indicator by its tag. A test should check that, under both parents, the tagged indicator has an inactive loadingContainer child assigned to the component's field.